An AI that has no weapon but uses its own stand, walk and run clips (the no-locomotion setup) does not animate. The animation code always looks up its clip set by the current weapon's index. An unarmed AI may have no weapons component at all, and then that lookup fails, so the AI gets no stand, walk or run animation at all. Unarmed no-locomotion AIs should play the clips from the first animation set, as the other locomotion modes already do when unarmed. Armed AIs should keep choosing clips by weapon index.

In the no-locomotion branch of the animation update, every clip lookup goes through aiAnims[aiWeapons.weaponIndex]. That holds for the stand crossfade, the walk and run crossfades, the playback speed settings, and the footstep timer that divides clip length by playback speed. None of these checks hasWeapon. For an AI set up without AIWeapons, aiWeapons is probably null, so the first lookup throws and no animation plays. Even if the component is present on an unarmed AI, its index has nothing to do with which clip set is meant.

The comment I'm adding says the locomotion branches already pick the first entry when unarmed. So the fix is to pick the index once at the top of the branch: hasWeapon ? aiWeapons.weaponIndex : 0. Every lookup in the branch then uses that local value. With the ternary, aiWeapons is never touched when hasWeapon is false, which covers the missing-component case. Another option is to null-check aiWeapons at each of the roughly ten uses, but that repeats the condition and keys the choice on component presence instead of the hasWeapon flag the rest of the class relies on. Caching the index also keeps the long speed and footstep lines readable. The walk speed still clamps to 0.5–2 and flips sign with local z velocity, so that behaviour stays the same.

There are edge cases to keep in mind. If aiAnims is empty, index 0 still fails, but an armed AI with an empty array already fails the same way, so this is a configuration requirement, not a new problem. If an armed AI's weaponIndex goes past the length of aiAnims, it still fails as before; I'm leaving that alone. The footstep timer divides by the absolute playback speed. The clamp keeps that speed at 0.5 or more before the speed multiplier and the velocity sign are applied, so choosing a different index doesn't change anything there.

I still need to check that hasWeapon is set correctly wherever AIs are built, so armed AIs don't silently drop to index 0. The test helper that builds a no-locomotion AI needs an option to leave out AIWeapons and set hasWeapon to false. Today it always adds the component.

The test should build an unarmed AI with no AIWeapons above the ground, run it briefly, and check two things: the "stand" clip from the first entry is playing, and the engine logged no errors. The existing armed path should keep passing, so the walk and run speeds still come from the weapon-indexed entry. The helper's default stays armed so the existing assertions don't change.